The alarm settings control in the LANNOTRA namespace refers to the I/O class through an `IOModule.` qualifier. That qualifier no longer matches where `CIO` is reachable, so the control does not build. The control should use `CIO` so the project compiles again.

Today `aiAlarmCtrl` declares its `gIO` field and the `io` constructor parameter as `IOModule.CIO`. Every other reference to the I/O object in this control goes through `gIO`, so these two type mentions are the only places the qualifier appears. The `CIO` class probably now sits in the LANNOTRA namespace, or in one the file already imports, rather than behind an `IOModule` container. If so, the qualified name no longer resolves. The fix is to write the bare `CIO` in both spots and leave the constructor's logic as it is.

I prefer the bare name over adding a using alias or recreating an `IOModule` wrapper. It matches how the class is probably named elsewhere and keeps the file simple. I still need to confirm that exactly one `CIO` is visible from here, because two would make the name ambiguous. I also need to confirm that callers constructing `aiAlarmCtrl` pass that same type. The check is simply that the project builds and the control still opens with a live `CIO` instance.